Players who die have nothing to do until the round ends. I want a PEAK-style ghost mode: dead players fly freely in all six degrees of freedom, earn badges, and keep talking to others through 3D proximity voice. It must be switchable through an `EnablePeakGhostSystem` config entry. The startup banner should say whether it is on, and turning it off should stop it from starting. Separately, the quicksand on Tartarus should be removed. If that fix fails, it should log an error and not break the rest of the plugin's startup.

Right now `Start` applies a fixed list of core patch classes through `HarmonyInstance`. It then runs a series of optional steps, each in its own try/catch that logs a tagged error: the Tartarus teleporter patch, the Rolling Giant speed hooks, Unarmed Combat initialization and the Moon Event Manager heartbeat. It ends with a banner that reports each feature's config state. The ghost feature needs a place in all three stages: a Harmony patch class, a runtime singleton, and a banner line.

For the Harmony side, I'll add the ghost patch class to the core list next to `HUDScanPatch` and `CombatPatches`, instead of giving it its own try/catch. That list already reports a per-class success line and a finished count, so the count goes up by one. The patches are applied whether or not the feature is enabled. The hooks will probably need to read `Configuration.EnablePeakGhostSystem` themselves, and that still needs a check in the ghost code. The runtime object follows the Unarmed Combat pattern: a `GetOrCreate` singleton, created only when `EnablePeakGhostSystem.Value` is true. It is wrapped in a try/catch tagged `[GhostSystem]`, and it logs "PEAK Ghost System module initialized." on success. Putting it before the Moon Event Manager keeps it grouped with the other player-facing modules.

The Tartarus quicksand fix only applies to one moon. Like the teleporter fix, it probably has to locate moon-specific code at runtime rather than use a static patch attribute. So it goes through a `TryApplyTartarusPatch(HarmonyInstance)` call right after the teleporter patch, with its own try/catch tagged `[QuicksandRemover]`. If that moon isn't installed or the lookup throws, only that step is lost. The rest of `Start` keeps running.

`Plugin` also becomes `partial`. I expect some plugin-level code for this feature to live in another file, and making the class partial lets it extend `Plugin` directly without making this file bigger. I'll add the ghost namespace import. The banner gets a line, "PEAK Ghost System (6DOF Flight, Badges & 3D Proximity Voice)", showing ENABLED or DISABLED from the same config value. It sits after the Brawl line and before Dynamic Moon Events.

Tests should check that startup reports "[Core] Finished patching 19/19 core patch modules." and "[Core] Successfully patched GhostPatches.", with no "Failed to patch" or error lines. They should also check that the banner contains the ghost entry. A settings round trip should confirm that `EnablePeakGhostSystem = true` is written as the default. After flipping it to false and restarting, the banner should read DISABLED and the "module initialized" message should not appear. That proves the gate on initialization really works and doesn't just change the banner text.